A dictionary marked [WeakCollection] has its weak keys or values written as references. Most dictionaries use ints, enums or strings as keys or values, and those parts have no object identity: nothing else in the document holds them, so no reference can ever point anywhere useful. Such dictionaries do not round-trip; the int or string part comes back as an unresolved reference. The wanted outcome is that weak value-type and string parts are written and read in place, like ordinary fields, while weak reference-type parts stay references.

Right now PartType only checks whether the weakness bit for keys or values is set. If it is, the part becomes NodeType.Ref. If not, it becomes NodeType.Child. SerializeElements uses that when it writes each "item" element. The method that lists child objects for traversal uses it too, so each key and value is paired with its node type. On the way back, the deserialization branch that reads an attribute returns an ObjectReference built from a Guid whenever `weak` is true, before it asks whether the declared type's serializer writes to an attribute. So a weak Dictionary<string, Foo> tries to write the string key as a reference. Reading it back then tries to parse the string as a Guid, or waits for an object that was never registered. Values and strings have no identity, so a reference to them has no meaning.

My fix is to let PartType also look at the actual part object. A small helper, HasNoIdentity, says true for value types and for string. PartType returns Ref only when the weak bit is set and the part has identity. I pass the runtime object, via part?.GetType(), and not the declared generic argument. Then a dictionary declared over object that holds boxed ints and real objects side by side handles each entry correctly. A null part gives a null type, which HasNoIdentity treats as having identity. So null weak parts keep the Ref type as before. The child listing already filters nulls out, and how SerializeMember writes a null Ref is unchanged.

The write side and the child listing must agree. I pass the key or value into PartType in both places, so the traversal no longer treats a string key as a reference target either. The read side has no instance yet, only declaredType. There I change the condition to (weak && !HasNoIdentity(declaredType)). When the declared type is a value type or string, the code falls through to the attribute serializer and wraps the result in FakeWeakCollectionItem, as for non-weak attribute parts. The branch that says "not SerializesToAttribute means reference" stays as it is. The global-object lookup runs first and is unchanged.

There is one asymmetry I accept. On write I decide by runtime type, and on read by declared type. A weak dictionary declared with object values that holds an int would write the int in place. On read, declaredType is object, which does not count as lacking identity, so the weak check sends it to the Guid path. That mixed case probably needs its own look later. The common typed cases line up. Old documents that wrote weak strings or ints as references could not have resolved anyway, so I expect no compatibility cost. I also update the class summary to say that values and strings are excepted.

A test should round-trip a [WeakCollection] dictionary with weak keys of type string or int and reference-type values. It should check that the keys come back equal and that the values are still shared instances. A second test should cover weak values of an enum or int type. A third should check that weak reference-type parts are still emitted as references, and that child enumeration lists string parts as Child, not Ref.